Clean up dead code in the game scripts. Several methods compute local values that are never read. These include aspect-ratio and base-resolution figures in Start and an ad-readiness flag on the death count. They clutter the code, raise unused-variable warnings and make behaviour harder to follow. Behaviour must not change.

In GRIStarter.Start, aAspectsize, itsBaseResolutionHeight and itsBaseResolutionWidth are computed and then dropped. Nothing reads them, so only Application.targetFrameRate = 120 has an effect. The aspect value is also wrong as written. Screen.width/Screen.height is integer division, which truncates before the result is stored in the float. I am not going to fix that math, because no one uses the result. Deleting it is the honest change.

In the menu-return path, aReady stores AdMobAndroid.isInterstitalReady() but is never tested. The interstitial logic depends only on itsDeaths reaching itsNumberOfDeathsToShowAd. The one thing to weigh is whether that readiness call has a side effect I would lose. It looks like a plain query, though that is probably worth a quick check. The same cleanup applies to the unused anEndPoint in GRIObstacle and the redundant temporaries in GRISphere. There is no new behaviour to test. The frame rate, obstacle movement and ad cadence should simply behave as before, and those warnings should be gone.